In the message writer, two request writers pass the nullable IncludeRelationships value to WriteRelationshipQueryTypeEnum through an explicit cast to RelationshipQueryType. Both calls sit inside a HasValue check. The cast hides what is being unwrapped and would still compile if the property's type changed. I want the nullable value unwrapped directly at both call sites. The serialized XML must stay exactly the same. This is cleanup that fits the wider reorganisation of the serializer's partial classes.

Two writer methods emit the IncludeRelationships option under the message prefix and namespace. Each guards with data.IncludeRelationships.HasValue and then passes (RelationshipQueryType)data.IncludeRelationships to WriteRelationshipQueryTypeEnum. With a nullable enum, that cast is the same as reading .Value, so the output does not change. The cast still reads as if a type conversion were happening. If IncludeRelationships were ever retyped to another nullable enum or to an int?, the cast could quietly keep compiling. Using .Value states what the code means, unwrapping a value already checked as present, and lets the compiler catch a type mismatch. Neither spelling can throw here, because both follow the HasValue guard.

I could have left the cast alone or added a helper for the repeated enum write. A helper is not worth it for two one-line calls, and the writer already calls WriteRelationshipQueryTypeEnum directly. The change stays at these two sites. The neighbouring boolean writes use a (Boolean) cast into XmlConvert.ToString. They probably deserve the same treatment, but they are a separate cleanup. A test should serialize both request types twice, once with IncludeRelationships set to a non-default value and once with it null. It should assert that the element and its text are unchanged when the value is set, and that the element is absent when it is null.